Under Mono, the link labels for the new terms in the main window's side table are drawn centred, and Mono clips away the left part of their text, so the captions can't be read. They should start at the left edge of their cells, so the whole caption is visible.

InitializeComponentPart7 already reworks the layout after Part6. The MDI area gets its space beside the menu, the vitals pairs get two columns, and the side column's tiny rows and columns are widened to cells the captions fit in. The link labels in tableLayoutPanel3 keep whatever alignment they were given earlier, probably centred. Under Mono, a centred LinkLabel whose text is close to its cell's width loses its left part, so the start of each term is cut off.

Rather than find and edit every label by hand, I loop over tableLayoutPanel3.Controls at the end of Part7. Each control that is a LinkLabel gets TextAlign set to MiddleLeft. That keeps vertical centring and only moves the text to the left. It also catches any link added to that table earlier.

Other controls in the panel are skipped by the type check. Links nested deeper, inside child panels, are not reached. It is worth checking whether any of the new terms' links sit there.

I extend the summary comment so it explains why the alignment is set. A test should check that every LinkLabel directly in tableLayoutPanel3 ends up MiddleLeft after InitializeComponentPart7 runs, and that non-link controls keep their alignment.